The room-mode enum carries an appended alias, SAFE, that duplicates the meaning of the real BATTLEROOM_WAITING member. The battle room checks SAFE to skip begin/end logic, so the two can drift. Waiting rooms should be recognised by their real mode, and the alias should go.

In the per-frame update, the room runs CheckBattleRoomStatus only when m_bChangedChar is set and the mode is not SAFE. BeginBattleRoom and EndBattleRoom also return early for SAFE rooms. SAFE sits in the appended block of eBattleRoomMode, along with HPMODE, which exists only because callers used those names. The cleanup drops both aliases, so each SAFE check becomes BATTLEROOM_WAITING, the room mode the enum already defines. Elsewhere HPMODE becomes BATTLEROOM_LIFETREE in the same way. I am not keeping SAFE as a synonym, because two names for one idea is exactly what is going away.

Every other use of SAFE and HPMODE has to be renamed too, or the build breaks. Whatever sets a room's mode to SAFE from map data probably still needs a look, to check that it now sets BATTLEROOM_WAITING. A test should confirm that a waiting room never flips m_bOnBattleStatus when characters join or leave, and that a non-waiting room still begins and ends normally.